Two Hub calls in the HTTP utilities can still throw instead of failing cleanly. When the Hub answers a message request with no response body, the code goes on and crashes later, when it reads the result. When the base URL lookup gets a malformed reply, or a failure reply that lacks its response data, re-parsing or decoding it throws straight to the caller, including on the retry. Both cases should log the problem and return null, the same way an unparseable reply already does, so callers see an ordinary failure and not an unhandled exception.

The message request method reads `responseWrapper.Response.ResponseBody` inside a try, and the catch logs and returns null. That only covers exceptions thrown while reading the property. A comment there admits that a null `ResponseBody` gets through. `responseBody` stays null, and the code fails later when `Result` is read from it. So a Hub reply with no body becomes an exception far from where the problem is.

The base URL lookup has the same weakness. It reads `InstitutionResponse.Result` and treats an empty result or the `Failure` constant as a failure. It then parses `RawResponse` again with the typed `JsonInstitutionInformationResponseData` payload, because the failure shape of `ResponseData` differs from the success shape (a base64 string). None of this is guarded. If `InstitutionResponse` is null, or the failure reply has no `ResponseData`, or the second deserialization throws, the exception leaves the method. The comment there notes that `GetVersioningData` does not catch it on the first lookup or on the retry lookup. The success path has the same problem: `Convert.FromBase64String`, `AesCrypto.AesDecrypt` and the final deserialization of the decrypted bytes can all throw on a bad payload.

For the message request I add an explicit null check on `responseBody` right after the existing try/catch. It logs that the Hub returned no body and returns null. That matches what the catch already does, so callers keep the one signal they already handle, and the misleading comment can go. For the base URL lookup I wrap everything from reading `Result` to assigning `baseUrl` in a single try. The catch logs through `Logger.LogException`, which keeps the stack trace, and returns null. I could guard only the failure-branch re-parse, since that is what the comment points at. But the success branch throws just as easily on bad base64 or a bad decrypt, and one guard over the whole interpretation step is simpler than several small ones. I could also catch in `GetVersioningData` instead. The lookup already returns null when the first parse of the reply fails, though, so keeping the null contract inside the lookup matches existing behaviour and covers the retry for free. The later `string.IsNullOrEmpty(baseUrl)` check stays outside the try and runs as before when the parse succeeds.

Some edge cases need care. A null `InstitutionResponse` now lands in the catch instead of escaping. A reply marked as failure whose `ResponseData` is missing used to throw a NullReferenceException while building the log message; now it is logged and returns null. A success reply whose decrypted data deserializes to null also ends in the catch. A valid success reply whose `JallaTiaUrl` is empty still falls through to the existing empty check.

Other places in the project are getting similar hardening. The launcher service's download-completed handlers in the Jukebox player installation now check `e.Error` and `e.Cancelled` and alert an installation error instead of installing from a failed download. The callers of these two HTTP methods probably already treat null as failure, but I still need to confirm that at each call site and not assume it.

Tests should check four things. A message request whose response has a null `ResponseBody` returns null and logs an error without throwing. A base URL reply marked as failure but missing `ResponseData` returns null. A success reply with invalid base64 in `ResponseData` returns null instead of raising a FormatException. A well-formed success reply still decrypts and yields its `JallaTiaUrl`.